The transmog code, along with the visuals, raid and wild-spawn code, spells out every config lookup as the fully qualified TheHeadlessWanderer.Configuration.ModConfig. Several files also carry using directives they never use, such as System, BepInEx and UnityEngine. This is noisy to read and review, and unused imports hide which dependencies each file really has. I want the code tidied so config access reads cleanly and each file imports only what it uses, with no change in behaviour.

In the transmog file, every config read is written as TheHeadlessWanderer.Configuration.ModConfig: the SettingChanged subscription on TransmogAlwaysActive, the local-player check that ORs TransmogAlwaysActive with IsTransmogActive, the ZDO sync that writes that same combined value, and the toggle-key check on TransmogToggleKey. The file also imports System. The obvious thing to check there is Console.IsVisible(): it still resolves to the game's Console class and not System.Console, so that import isn't needed. The raid, wild-spawn and visuals files have the same long qualified names plus a BepInEx import that nothing in them appears to use.

My fix is to add a using for TheHeadlessWanderer.Configuration and shorten each reference to ModConfig, then remove the dead usings across the project. I'm not adding per-file aliases or a static import of ModConfig's members. A namespace using matches files that already import Configuration this way. It also keeps the ModConfig prefix, which makes it obvious at each call site that the value comes from config. Some visuals files import Configuration but never touch ModConfig, so I'll drop that import there. In the plugin and patches files I'll remove the imports of types they don't use, after checking each one with the compiler.

The risk is name resolution. If a file loses System but still uses something like Action, Math or String.Empty, the build fails. A new using could also create an ambiguity, so the compiler is the real test. After that, a quick in-game check covers the transmog path: the always-active setting still forces the flag on after the toggle is switched off, the toggle key still works, and raid and spawn registration still read their config values.